The debug and display logging blocks should start every newly created log file with a "Log file created" line giving the time and date. This never happens. Whether the default file is opened at startup or another file is chosen through configure, a fresh file gets no header. The file-logging block that truncates its file also never writes the header. If the header path in configure ever did run, it would leave the block unable to log. Please make new log files reliably get the header, keep existing files free of a repeated header, and keep logging working after configure.

Every place that opens a log file follows the same pattern. It constructs a FileStream on _fileName and only afterwards asks File.Exists(_fileName) whether the file is new. For the display blocks the mode is FileMode.Append. For the file logger it is FileMode.Create. Both modes create the file if it is missing, so by the time the check runs the file always exists. The "Log file created" branch is therefore dead in the constructors, in both configure methods, and in the truncating logger. The cause is simply the order: the existence check has to come before the stream is opened.

The fix I want is to read File.Exists into a local newFile just before creating the FileStream, then branch on that value. I prefer this to looking at the stream, for example checking whether its length is zero after opening. The comment and the intent are about whether the file was newly created, not whether it is empty. An existing empty file should not get a header under the current wording. Capturing the flag first keeps the meaning that the comment states.

Inside the two configure methods there is a second problem that the dead check was hiding. The header branch wraps the writer in a using block. That disposes both the StreamWriter and the underlying _fs, and then the code builds _writer on that same stream. The existing comment even says the writer is created again because the using block disposes both. Once the branch becomes reachable, the new writer would sit on a closed stream and later writes would fail. So in configure I create _writer once on the fresh stream and write the header through it when newFile is set, dropping the using block and that comment. The constructors keep their using-block form. Their stream would then be disposed when a new file is created, so what the constructor does with _fs and _writer after that block still needs a look before I rely on it. configure calls _fs.Close() on it, which should tolerate an already disposed stream. The truncating logger already writes through a long-lived writer, so it only needs the flag moved above the FileStream.

For edge cases: with FileMode.Create an existing file is still truncated but now gets no header, because newFile is false. That matches the check as written. There is a small race if another process creates the file between the check and the open, but that only affects whether one informational line appears. The header goes through the buffered writer, so it reaches disk when the writer flushes, the same way later log lines do.

Tests should cover four cases. Configuring onto a path that does not exist should produce a first line starting with "Log file created". Configuring onto an existing file should append without adding a header. After configure creates a new file, a normal activate should still write its text, which proves the writer was not left on a disposed stream. The truncating logger should write the header only when its file did not exist beforehand.